The WeltaRia quote screen code no longer builds against the current shared libraries. The custom quote header interface's CustomerSet call and the quote data control's dirty and change-client event hookups do not line up with how those members are now declared. The goal is a clean build with quote header and quote data behaviour unchanged.

Today the customer-set handler clears keepQuoteDiscounts to false and then passes it by ref to quoteHeaderCustomInterface.CustomerSet. The interface now declares that parameter as out, and C# will not accept ref where out is required. Because the local is already set before the call, switching to out keeps the default when there is no custom interface. The interface now has to assign it, so whatever implementations exist probably need a look to confirm they set it on every path. In the load path, OnQuoteSetDirtyHandler and OnChangeClientHandler appear unqualified and probably resolve ambiguously or to the wrong type now that other namespaces and usings have shifted.

I qualify both delegates with ZALDETIA.QuoteDataControl rather than changing usings. That matches the specific-type qualification being done elsewhere, such as ExcludedDates and the WebBrowser base class, and it keeps the rest of this file's name lookup as it is. The ProjectChanged and ProjectSearch hookups stay as they are. A test should check that discounts are kept only when the custom interface asks for it, and that the dirty and change-client events still reach SetQuoteDirty and ChangeQuoteDataClient.